The flattening of a DataSet into a single table by DataSetPlaner.FlattenData has no tests for two common schema shapes. One is a table with a computed (expression) column, such as a line total worked out from quantity times price. The other is a table with a relation back to itself, such as an employee's manager. Real data often looks like this. I want tests that show both flatten correctly, so later changes cannot silently break them.

The existing test shows the conventions I rely on. Flattened columns are named by table and column, such as Address_City. A related row that is missing yields DBNull. FlattenToCSV turns the result into text. I still need to read how FlattenData copies columns and walks relations. Two shapes stand out as risky there. An expression column copied as an expression would point at the unprefixed names Quantity and Price, which no longer exist in the flat table. So I want to check that the value itself ends up in Line_Total, with Quantity 2 and Price 1.5m giving 3.0m. A relation whose parent and child are both Employee could send a naive walk of relations into endless recursion, or make it produce duplicate prefixed columns. Only tests are planned for now. If either one fails, the fix belongs in the planer, and I will write it then.

For the self-reference test I also add a normal parent relation from Department to Employee. That way I can check that the ordinary join still works next to the cyclic one. The first employee has a null ManagerID, which covers an empty self-link. Two employees in the same department, one managing the other, give the loop something real to follow. The assertion is that Department_Name is "Sales" on the first flat row. The first test asserts on Line_Total. Both tests use small DataSets built in code.